When a change to a GoToAndDo time period is rejected, the time picker is supposed to snap back to the previous period before the error message appears. Instead, the revert tries to put the picker on a date in year one, which a DateTimePicker normally refuses. The rejected value should be cleanly undone and the old period shown again.

On the error path I restore `backupTime` into the `GoToAndDo` line's `TimePeriode`. Then, for both the key event and the cancel event, I set the picker's `Value` to `new DateTime(backupTime.Ticks)`. That treats the `TimeSpan` as an absolute date on 01.01.0001, as the comment says. A `DateTimePicker` rejects values below its `MinDate`, which defaults to 1753, so this assignment probably throws instead of reverting. It also fails before the error `MessageBox` is shown. Even if `MinDate` were lowered somewhere, the date part would be meaningless.

The picker only displays the time part, so I keep whatever date it already holds and add the period: `Value.Date.Add(backupTime)`. I do not switch to a fixed base date, because the picker's own date is known to lie within its range. I apply this to both branches and update the comment. One edge case is a `backupTime` of 24 hours or more, or a negative one, which would move the date and could in theory leave the range. A test should drive both the key and cancel failure paths and check that no exception occurs, that the picker shows the old hours and minutes, and that the error message still appears.